The spare-parts inventory form UI_SPA_INV_5050 in QUADEDOR.SPA05 probably no longer builds against the current SOLRIFEN UI control library. Its control setup and toolbar definition use edit-mode, validation-type and toolbar-button names that the library probably no longer provides. Some of its imported namespaces probably no longer resolve either. The form should build again and behave as before. Its spare-part, warehouse, area, name, lock-reason and display-mode inputs should stay editable and validated. Its toolbar should still offer add, modify, delete, query and exit, in that order. Other forms in the solution are being brought in line with the same library.

Right now the form's InitializeComponent sets every input on the form to ControlEditMode.Maintain and ValidType.All. That covers tb_vSpa, qs_vWh, tb_varea, tb_vSpaName, comboBoxControl1 and rb_xsfs. Its button setup fills CommonButtons with ToolButton.tbButtonAddNew, tbButtonUpdate, tbButtonDelete, tbButtonQuery and tbButtonExit. The file also imports SOLRIFEN.UI.Common.Net, SOLRIFEN.UI.Common.Language, SOLRIFEN.UI.TemplateForms.TDSLanguage and QUADEDOR.Service. Probably nothing in the file uses them, and they may not exist in the library build we now compile against.

The cause is probably that the enum members on ControlEditMode, ValidType and ToolButton are named differently in the current library. The related forms tell me which names to use. The sibling SPA05 form moves from AddOrEdit and ValidType.Text to AnyEdit and DefaultValidate. The SPA03 form moves from Modify and Normal to the same pair. The SVC03 form moves from MaintainData to AnyEdit. So for edit mode and validation I map Maintain to AnyEdit and All to DefaultValidate, for all six controls. For the toolbar, the mapping that keeps the meaning is Add, Modify, Delete, Refresh, Close. The order stays the same, so any index-based handling keeps the positions it had.

The sibling SPA05 form solves its toolbar differently. It empties CommonButtons, moves its buttons into SelfDefineButtons as Chinese labels, and compares against a cast of 95 for its return button. I don't want to copy that here. This form's buttons map cleanly onto named ToolButton members, and keeping them as common buttons preserves the framework's standard handling. This form already has its own SelfDefineButtons array, and I leave it alone. Another option is putting the old member names back into the shared library as aliases. I reject that because the library is shared and the other forms are being aligned to the current names rather than the other way round.

One edge case is meaning, not just spelling. AnyEdit may not mean exactly what Maintain did. If Maintain limited editing to particular form states, the inputs could now be editable at times they weren't before. I need to check AnyEdit's definition in the library. DefaultValidate versus All could likewise loosen or tighten what counts as valid input, for example on the warehouse quick-select qs_vWh. Where the library documents these values I'll confirm them. Otherwise I'll note the choice as the closest available match.

Other things need a look. This form probably has a ToolStripItemClick override or similar that casts the item index to ToolButton. If it compares against the old tbButton names, it must switch to the new members, or the click dispatch won't compile or will silently stop matching. Dropping the unused usings only helps if nothing else in the file relies on them. Any type from the Language or TDSLanguage namespaces would need a replacement, so the compiler will tell me. Because this is designer code, I'm also keeping the edits in the exact form the designer writes, so reopening the form in the designer doesn't undo them.

To verify, the project should build cleanly. The form should open with Add, Modify, Delete, Refresh and Close in that order, plus its self-defined buttons. Each button should reach the same handler it reached before. The six inputs should accept input in add and modify modes. Validation on the spare-part code and warehouse fields should still reject what it rejected before. A quick manual pass over lock reason and display mode would confirm that the combo and radio controls also work under the new modes.